In the configuration exchange dialog, deleting a configuration from the exchange folder can leave the remaining entries out of step with their data. If I then import a configuration listed after the deleted one, it should bring its own layer standard file, not the deleted configuration's. A wrong standard silently breaks layer mapping in later DWG exports, so this needs a regression test that guards it.

The exchange dialog shows exchange-folder configurations in listBox2, with butDelCfg to delete the selected one and butImp to import it. The risk is that, after a deletion, the dialog resolves the selected name to the wrong record. That would probably happen if a cached list or index is not rebuilt, so every entry after the deleted one shifts by one. I still need to check how the dialog maps the listbox selection to rows in the exchange folder. Whatever that code does, a test fixes the outcome that matters: after a delete, importing a later entry yields that entry's own layer standard.

In the test I create E1 on AIA and E2 with its own standard E2Std, and export both, so E2 sits after E1. I delete E1 and confirm its row is gone with ConfigRow. Then I remove E2Std.csv from the local LayerStandards folder and import E2. Only a correct import brings that file back, so its existence is the assertion. Had E2 been resolved to E1's record, AIA would come in and E2Std.csv would stay missing. Both dialogs are answered Yes through WithDialogs.